In the trail-following mini-game, the puppy does not follow the trail it is given. It turns late, running past the corner where the trail changes direction. On its last stretch it reaches past the end of its list of turning points, so it can break instead of walking on to the finish. A trail like right, up, right to the finish should be followed corner by corner, and the last stretch should end at the final trace so that the normal finish handling takes over.

The setup coroutine builds `poins` from `traces`. It records a Point wherever the direction changes, carrying the direction of the run that is ending. For right, right, up, up that is a single Point at traces[1] with dir right, and the final run gets no Point at all. The per-frame movement switches on `poins[count].dir` but compares the position against `poins[count+1].pos`, which is the corner that ends the next run. So while running right the puppy is checked against a later corner, not the one where it should turn up. On the last run `count+1` is past the end of the list. With a single direction change that happens right away.

I am making each Point mean "the end of this run". I will append one more Point at the last trace, carrying the final direction. Then each direction case compares against `poins[count].pos`, its own corner. Padding the list so `count+1` stays in range would leave the off-by-one turn in place, so I am not doing that. The advance is guarded with `count < poins.Count - 1`. That keeps the last run from stepping off the list, and its end is left to the existing target check. I still need to look at how that check treats the last position.

All four cases (up, down, left, right) need the same guarded comparison. A test should lay out a trail that turns (right, up, right, then a finish trace). It should show the puppy turning at each corner, never overrunning `poins`, and arriving at the finish.